The generated binding methods getPix2 and getPix4 store the result of a Java call in a temporary local, then return that local on the next line. Bindings in other files follow the same pattern. The extra variable adds noise across many wrappers. We want these methods to return the call's value directly, with no change in behaviour.

Right now getPix2 and getPix4 fill a JniArgumentValue array and call InvokeVirtualInt32Method with the exact "getPix2.(...)I" or "getPix4.(...)I" signature. They assign the int to a local named __rm and return it from inside a try. The finally block copies native_ref back into @ref when @ref is non-null. Returning the invoke expression directly keeps the same order of events. The value is computed first, then the finally runs and copies the array back, and only then does control leave the method. So callers still see Java's writes to the array. The null-ref case is unaffected.

This matches the same cleanup in the other bindings: boolean and int getters, static calls, and ToLocalJniHandle in the callback handlers. Those files already have the same edit, and the unseen ones still need checking. A test should pin down that getPix2 and getPix4 return the Java value and that @ref holds the contents Java wrote after the call.